The house rename (contract transfer) record saves the wrong customer details. The old and new customer names come out identical, and so do the old and new customer IDs, so the rename history never shows who the property passed from. Also, when an existing customer is loaded into the form, the mobile number field is hidden rather than filled with the customer's mobile. Both should reflect the real data.

When the rename record is built, both sOldCustomerName and sNewCustomerName are set from lblCustomerName.Text. Both nOldCustomerID and nNewCustomerID are parsed from the first cell of the first row of dgdH2C. The old and new sides are therefore always equal, which defeats the purpose of the record. The new name is already on vNewContracts, which supplies sCurrencySystemCode a line later, so I'll take sCustomerName from there. I'll keep the label as the old name and the grid as the new ID. I don't want to re-derive the old ID from the grid. The reliable source is the house-to-customer link for the old contract, so I'll query House2CustomerDB.GetHouse2CustomerInfo with nContractID equal to vHouseRenames.nOldContractID. That filter value is probably already set earlier in this method; I need to confirm that. If no link row comes back, I'll store 0 rather than throw. That edge case should be tested, along with a normal transfer where the old and new IDs and names differ.

Separately, when a customer is loaded, txtMobile_com is hidden instead of populated. The postal code, address and name are all filled from vCustomer, so I'll set its Text from vCustomer.sMobile for consistency. A test should check that the mobile shows up. I also still need to check whether txtMobile_com is hidden anywhere else.